The DBC platform class no longer compiles. Its base class constructor now expects a fourth argument, and the file still carries using directives the code no longer needs, including an IPlatform alias and two Errors namespaces. The class should build cleanly against the updated base and drop the stale imports.

BnExperimentDBCPlatform passes experiment, platformName and systemType to its base constructor. That is three arguments, and the base now appears to take a fourth. This probably relates to the error-displaying support the bus configuration manager now gets through an IErrorMessageDisplayer, though I still need to confirm what that parameter is on the base. The Ethernet platform has the same constructor shape, so both should follow one pattern. For now I pass null explicitly. A DBC platform has no error service of its own to supply at construction, and the base presumably treats null as "none registered". I should check that the base tolerates null rather than dereferencing it.

The file also imports the IPlatform alias and the two Errors namespaces, BusNavigatorConfigurationAdapter.Errors and BusNavigatorCommonTypes.Errors. Nothing in the class appears to use them, so I remove them as unneeded. A test should construct a DBC platform and confirm it builds without an error service and behaves as before.